The game's test suite has no coverage for a breakable grabbable being thrown at an enemy. We want a scenario test for the full loop. The player grabs a breakable object, throws it forward, and it strikes a Tatu enemy. The enemy must lose all its health, and the object must freeze and play its break particles. After the reborn time it must reappear at its start position, available to grab again, with no errors logged. This protects a core gameplay loop from regressions.

The scenario tests in this class have no P05 before P06_SwimDiveDrown, so the grab–throw–break–respawn path has no test. I want one that builds a level with ground, places an Enemy01 ahead of the player, and places a breakable crate (the "mushroom") just in front of the player. It then drives the real input: tap XButton, trigger ParentGrabbedObj, hold Move forward for a step, tap again, and trigger TrowGrabbedObj. The animation-event names are sent by hand because the harness probably does not fire animation events itself. The odd spelling "TrowGrabbedObj" has to match whatever receiver the player has.

The physics contact is the part I can't rely on. The headless host may not produce the collision against the enemy body. So after letting the throw fly briefly, I deliver OnCollisionEnter myself, the way the engine would report it. It carries the enemy's Collider, the rigidbody's current velocity, and a ContactPoint at the object's position facing Vector3.back. This still runs the object's own damage and break logic and skips nothing in it. It also avoids depending on exact flight timing.

The assertions cover the outcome. Enemy Health reaches 0, since a mushroom should take down a Tatu. The rigidbody becomes kinematic. The "fxParticle" child system is playing. After running 2.2 seconds, which covers rebornTime, the position equals the recorded start and IsAvailable() is true. Finally, Host.errors is empty, so nothing in the loop logs an error.